Exported text conversations are only half useful. The conversation page shows attachments as bracketed placeholders such as "[photo: name]" instead of the pictures and videos that were just saved beside it. The JSON copy lists each attachment without saying which saved file it became. There is no way to export only a date range, and no printable PDF. I want each exported conversation to show its saved media on the page, to have an optional PDF built from the same choices, to honour start and end dates, and to have a JSON copy that points each attachment at its saved file.

Today ExportAsync downloads each part, checks it against the phone's SHA-256 when one is sent, and writes it under the conversation's attachments folder. Then it forgets where the file went. RenderHtml writes a fixed-style page with a placeholder span per part, and its header uses thread.MessageCount rather than the messages actually written. ToJson emits name, content type and bytes only. The cause of the complaint is simple: the code keeps no record of which part became which file, so neither the page nor the JSON can point at it. The whole service also lives in the same file as TextsParser, which makes it awkward to grow.

I will keep a dictionary from part.Id to saved path for each conversation. A part is recorded only after its bytes are written, so skipped, mismatched or failed parts stay out of it. That map goes to the page, the PDF and the JSON. I could have extended RenderHtml here, but a PDF has to show the same theme, dates and media. So I am moving page rendering into ConversationPrinter, which gives one renderer for both outputs, rather than maintaining two drifting copies. The print options also carry the date filter. I apply print.Includes to the messages before any attachment is fetched, so parts of excluded messages are never downloaded and the counts match what is written. The default options passed when none are given probably keep every date, but I need to confirm that in PrintOptions. I will also stamp each saved attachment with the message's local time. An IOException there is ignored, because the timestamp is cosmetic.

Cancellation needs care. The page and JSON are still written with CancellationToken.None, so a partly exported conversation keeps both. The PDF is skipped when cancelled because it takes the token. A failed PDF write becomes a warning, not an aborted export. The system font is looked up once per export. If none is found, the warning is added for every conversation that reaches the PDF step, not once, which is a little noisy. I am also rewriting the hash check as an explicit try/finally, so that a mismatch's continue still disposes the hasher.

The JSON shape changes. The conversation keys now come from property names, so Id, Title and Addresses replace threadId, title and participants, and Names is added. Each attachment gains Id and a path relative to the conversation folder, using forward slashes, or null when unsaved. The index entries change in the same way, and the report's "application" key becomes "source". Anything reading these files needs a look.

Elsewhere, the duplicate service and TextExportReport must come out of the parser file. DeleteOutcome leaves that file too and needs a new home. Callers may pass the new optional print, pdf and ffmpeg arguments. Encode may become unused here once RenderHtml goes, so that is worth checking.

Tests should pin down several things. An empty thread list throws before any folder exists. A date range drops messages from both the counts and the output. A checksum mismatch yields a warning and a null path. A saved attachment's JSON path is relative and uses forward slashes. Cancelling mid-attachments still leaves conversation.html and conversation.json but no PDF. Two parts with the same name get "(2)" style suffixes built from the original name.